Every time the customer display is opened on the second screen, a fresh UI thread is started, and it ends when the window closes. Opening it again after a close starts yet another thread. The caller also waits only up to a time limit for the window to appear, so it can go on before the window exists. I want the display to run on one long-lived UI thread that is started once and reused across show, refresh, close and reopen. When the show call returns, the window should be created and visible, so the calls that follow can rely on it.

Right now ShowOnSecondaryScreen, when no window is open, starts a new STA background thread. That thread builds the borderless form on the chosen screen, adds lblUrl and lblMessage, sets screenForm, and runs Application.Run(form). A ManualResetEvent is set from form.Shown, and the caller waits on it for at most 10000 ms. Because the message loop belongs to the form, it stops when the form closes and the thread dies with it. Each later show therefore gets a new thread. If the form is slow to appear, the wait simply times out and the caller carries on with screenForm possibly not yet assigned.

My plan is to keep one UI thread alive for the whole session. The first time it is needed, I start an STA background thread. On that thread I create a plain Control and force its Handle, so the control belongs to that thread and Invoke on it runs code there. Then I signal readiness and call Application.Run() with no form, so the loop does not depend on any window. The caller blocks on the ready event until the control exists.

ShowOnSecondaryScreen then Invokes a delegate that builds the form as before and calls form.Show() instead of running a loop of its own. Invoke is synchronous, so screenForm is set and the window is shown when the call returns. That removes the shown event and the timeout. Closing the form no longer ends the thread, and a later show reuses it. Marking the thread as background keeps it from holding the process open. I still need to check that RefreshSecondaryScreen and CloseSecondaryScreen reach the form on its own thread. They probably do so through the form's Invoke, which now lands on the shared thread.

A test should show the display, close it, and show it again. It should confirm that every form is created on the same thread, and that screenForm is non-null right after the first show returns.